The search on the follow-up page (PageSuivi) should match dossiers regardless of letter case. Searching "Contrat" should also return rows where the word appears as "contrat". Users expect a case-insensitive text search, and the test for the filter should check that.

The test opens PageSuivi with Recherche set to "Contrat". It waits until Dossiers is not empty. It then asserts that every rendered tr.e-row contains "Contrat" exactly, and that the number of rows is at least 1 and below the total dossier count. So the test currently accepts only a case-sensitive match. If the search filter changes to ignore case, rows such as those containing "contrat" in lowercase would make this assertion fail, even though the result is correct.

I am probably changing the filtering logic elsewhere so that Recherche compares case-insensitively. The test assertion then needs to use Assert.Contains with StringComparison.OrdinalIgnoreCase on the row's TextContent. That pins the intended behaviour without depending on how any dossier is capitalised. The InRange check stays as it is and still proves that the filter excludes something. Other tests that check the search text are worth a look for the same case assumption.